Syncing a bill crashes when a bill line's expense type is missing. This happens when the account code comes from the expense type and the line's expense type is not among the organisation's expense types. It also happens when line descriptions use the expense type name and the line has no expense type. Instead of an exception, the bill should get a clear validation error, or an empty description in the second case.

In the ExpenseTypeAccountCode case, the code looks up the line's expense type with expenseTypes.Find by ExpenseTypeId and reads AccountCode straight off the result. The existing comment already admits that Find returns null when the id isn't among the organisation's expense types, and the dereference then throws. I'd rather fold this into the validation path the code already uses. When the expense type is null, I set sValidationMessage to a message saying the line has no valid expense type, so no Account code can be set. I add it to billItem.ValidationErrors only if it isn't already there, the same way the blank-account-code branch appears to handle it. Then I break out of the case. The user sees every problem in one place instead of the sync aborting.

The line-description switch has the same flaw: billLine.ExpenseType.Name throws when ExpenseType is null. A null-conditional there falls back to the existing "" default, which fits, since a description isn't worth failing over. I should update the stale comment. Tests should cover a line whose ExpenseTypeId doesn't match any expense type, checking that exactly one error is recorded even with several such lines. Another test should cover a line with null ExpenseType under ExpenseTypeInBillLines, checking that the description is empty.